The field definitions that assign display units (area, length, volume) refer to Units by its bare name. That reference is no longer reliable: the name can now resolve to the wrong type, or fail to resolve at all, which breaks the build of the BrxData field setup. Every field should keep its current area, length or volume unit, with an unambiguous reference.

In this file, fieldArea, fieldHeight and fieldLength get their UiUnits from Units.kArea and Units.kLength, with no qualifier. The intended type is the enum in Jalranix.BrxEnums. Probably another type named Units is now visible inside namespace Jalranix.BrxData, through a using or a sibling declaration, so the short name is ambiguous or binds to the wrong thing. The other field-definition files in the same namespace need the same fix for their kArea, kLength and kVolume assignments, so I will go through all of them together.

I could add a using alias or remove the conflicting import. But an alias in one file does not protect the others, and the competing Units may be needed elsewhere. Writing Jalranix.BrxEnums.Units at each assignment is explicit and needs no further reasoning about scope. The member names stay exactly as they are, so each field keeps its unit kind and only the lookup changes. I still need to check that the BrxEnums enum really has kArea, kLength and kVolume and that UiUnits is declared with that enum type. A build is the main check. A small test that reads UiUnits back on the area, length and height fields would catch a unit mix-up.